After the move to the newer AutoMapper, the client's mapping of SQL results no longer works. The static mapper no longer accepts maps registered one at a time, and it no longer maps a data reader into a list of objects. It also no longer fills properties from columns of the same name on its own. Roles, users, SAP servers and credentials, client features, authorization fields and the other reader-based objects must keep loading from their tables as before. Renamed columns should still be honoured, and repeated setup calls should stay harmless.

Today `Global.AutoMap` registers every map directly on the static mapper with `Mapper.CreateMap<IDataReader, X>()`. A guard on `Mapper.GetAllTypeMaps().Count() == 0` stops repeat calls from adding duplicates. Each map lists the columns whose names differ from the property, such as DisplayName to RoleName or the ows_ fields for Task. It relies on the mapper's built-in reader support to fill every other property from a column of the same name. Callers then ask for `Mapper.Map<IDataReader, IEnumerable<X>>(dt.CreateDataReader())`, and the mapper walks the rows for them.

The AutoMapper version we now build against breaks all three of those assumptions. Static `CreateMap` is gone, so the whole configuration has to go through `Mapper.Initialize` with a configuration expression. Reader support was moved out to a separate package, so nothing fills same-named columns and nothing turns a reader into a sequence. `IMemberConfigurationExpression` also now carries destination and member type parameters, so `ReadAsBoolean` no longer compiles as written and has to become generic over them.

I'll wrap all the maps in a single `Initialize` call. A type-map count no longer suits the guard, because `Initialize` replaces the configuration rather than adding to it, so I'll use a private static flag instead. Because of that replacing behaviour, I still need to check that nothing else in the project calls `Initialize` after `AutoMap`.

To cover the lost reader support, I could add the separate data package. I'd rather keep the dependency count down and reproduce only what we use. Every map except the content-types one will end with `ForAllOtherMembers(opt => opt.ReadByName())`, which reads the column matching the destination member's name, ignoring case. The helper returns null when the column is missing or holds a database null. A small `MapRows<T>` helper will loop `reader.Read()`, map each row with `Mapper.Map<IDataReader, T>`, and collect the results into a list. Every caller that mapped a reader to an `IEnumerable` switches to it, and an empty table gives an empty list. The content-types map used `ForMember(dest => dest, ...)`, which does not fit a sequence destination, so it becomes a `ConvertUsing`. The split-and-`OfType<ContentType>` expression carries over as it is, and what that filtering actually yields over strings still needs a look.

There are some edge cases to watch. A null from `ReadByName` going into a value-type property such as `int`, `bool`, `Guid` or `DateTime` depends on how the new mapper converts null, so that needs pinning down. The flag is set before `Initialize` runs. If another thread calls `AutoMap` at the same moment, it could return before the configuration exists. And if `Initialize` throws, the flag stays set and setup is never retried. This is probably fine when `AutoMap` runs once at startup, but I'll check where it is called. Column lookup in `ReadColumn` scans the fields on every member of every row. That costs a little, but these tables are small.

Tests should confirm several things. Each map fills both its renamed columns and its same-named columns. A missing column or a database null leaves reference properties null, and its effect on value-type properties should be pinned. `MapRows` returns one object per row and an empty list for an empty table. Calling `AutoMap` twice does not throw and leaves the maps working. `ReadAsBoolean` still gives true for non-empty text and false for an empty string.